Removing a tile from the dashboard should leave the user's pinned navigation-drawer modules untouched. Today the tile list and drawer pins are stored in the same per-user dashboard-modules record, so a tile removal risks clearing pins the user set elsewhere.

The dashboard's RemoveTileCommand drops the tile locally and then persists the user's module list. The stored record from GetDashboardModulesAsync carries both Modules and NavModules. If the save rebuilds or sends the record from only the tile list, NavModules ends up null or empty and the drawer loses its pins. I still need to check how the dashboard's save path builds that record, and whether the API merges or replaces it. The fix should carry the existing NavModules through when only Modules change, rather than having the dashboard keep its own separate copy of the drawer state.

For the test, I reuse the stored variable that the test probably declared earlier, when it set up a "cctv" pin. After the removal I reload the record and assert two things: "clients" is gone from Modules, and "cctv" is still in NavModules. The second check is the one that covers the regression.